Several local variables in this services code have names that say nothing about what they hold. There is `target1` for a target cast to Folder. There are `hasp` and `has` for entries of `hostsAndProviders`. The two loops that walk the same collection use different names for the same kind of entry. This makes the symbolic-link exclusion and the host/provider matching harder to read and review than they should be. The wanted outcome is descriptive, consistent local names in these spots, with behaviour left exactly as it is: the same matches, the same order of checks, the same results.

In the "Folder" case of the type match, the code casts `target` to Folder into `target1`. If the cast succeeds, it returns true only when the target is not a SymbolicLink. Further down there are two loops over `hostsAndProviders`. The first runs after `destinationProvider` has been replaced by `destinationId.Substring(2)`. Its variable is `hasp`: it skips "sf", treats "self" as a provider comparison, and otherwise parses the entry as an absolute URI and compares its provider. The second loop uses `has`: it checks "self" against the source and destination keys, "sf" against the destination provider, and otherwise does a case-sensitive, culture-sensitive `StartsWith` on the destination string. Nothing is wrong with the logic. The names are the problem, and so is the fact that the two loops name the same thing differently.

I am renaming `target1` to `targetFolder` and giving both loop variables the single name `hostOrProvider`, since each entry is either a special token ("self", "sf") or a host/URI prefix. Each loop variable's scope ends with its own loop, so the shared name does not clash. I should check that `uri` and the other locals in the method don't shadow it. I am deliberately not touching the `StartsWith` overload or the `EqualsIgnoreCase` calls. Changing the comparison semantics would be a behaviour change, and the comment documents the current case- and culture-sensitive behaviour. That belongs in separate work if anyone wants it.

The same cleanup goes with similar renames elsewhere, such as `score`, `other2`, `folderTiming2` and `GetResult`, so the style is consistent. No caller changes, because only locals are renamed. Existing tests around the symbolic-link exclusion, "self", "sf" and prefix matching should pass unchanged. If coverage is thin, I'd add cases that pin down that a SymbolicLink does not match "Folder" and that each loop branch still returns true for its token.